If stopping the async queue times out while an item is still being processed, the worker thread is left running. It does not end when the item finishes, and after a restart it can race the new worker for items. An abandoned worker should exit and restarts should behave normally.

When StopQueue's wait runs out, its finally block nulls m_innerQueue and m_workThread, but the old thread is still inside Process. Its polling loop only checks m_started and m_innerQueue. If StartQueue runs again, m_started is true and m_innerQueue is a new queue, so the stale thread picks up polling that queue beside the new worker. That breaks single-consumer ordering and leaves a thread that never exits. The cleanup also leaves m_started untouched, so I'll reset it there too. That way the stopped state does not depend on how the wait ended, though I should still check where else it gets cleared.

Checking m_started alone can't tell an old worker from a new one, because a restart sets it back to true. Comparing m_workThread with Thread.CurrentThread can. I'll add that to the wait condition, and right after the loop the worker breaks out if it is no longer current, before it touches the queue. A test should shorten C_WAIT_STOP_QUEUE, block Process, stop, then release it. It should then assert the old worker joins, and that a restarted queue processes items in order.